The XML hierarchy wrapper misbehaves at the edges. Asking the root node for its parent returns a wrapper around nothing instead of null. Elements in a default namespace with no prefix get a path segment with a stray leading colon. Both outputs should be correct.

GetParent always wraps this.Node.Parent in a new XHierarchyData. For the root, Parent is null, so callers get a non-null object holding a null node. Anything that walks up until it sees null never stops cleanly and probably fails later. Returning null when Parent is null is the IHierarchyData convention, and it is simpler than a sentinel wrapper or a guard in every caller.

Path building also has a bug. For namespaced elements it joins GetPrefixOfNamespace with ":" and the local name. When the namespace is the default one declared by xmlns with no prefix, that call returns null, which gives ":item". I'll emit the bare local name when the prefix is null and update the comment to match. Prefixed names such as "x:item" and the position logic stay as they are. Tests should check three things: the root's parent is null, a default-namespace child yields a bare name, and a prefixed child still yields "x:item".